If an invincibility flash is still running when a run ends, for example when the car dies or the game stops, traffic collisions stay switched off. The next run then starts with a car that traffic cannot hit. Any flash that is cut short should restore normal collisions.

While `_isflash` holds and the object is active, `Mylife` is nonzero and `isGameStart` is set, Update calls `Physics.IgnoreLayerCollision(8, 9, true)`. That setting is global, not tied to this object. When one of those conditions fails partway through a flash, the else branch only clears `_isflash`, `alltime` and `time`. The layer ignore is never undone, so the next run inherits a car that traffic passes straight through.

I will make the else branch restore collision between 8 and 9 as well. That covers every way the flash can be cut short while the object stays active. Resetting it in a run-start routine would spread ownership of the setting across files. Keeping it here means the component that turns the ignore on also turns it off. The else branch also runs on ordinary frames with no flash, so the call repeats, but it only writes a constant value. Whether anything else depends on 8 and 9 being ignored still needs a look. A test should buy a life and take a hit late enough that the run ends mid-flash. After going home and starting again, traffic should kill the car.